Today the online race scene registers its car under a single name, the Cenzo CR200. If the player picks a different car in the garage and goes online, the network instantiate asks for a car name the scene does not know. Any car from the garage should be able to join an online race, and the tests should cover a race with non-default cars.

The scene builds one car prefab and stores it in PhotonNetwork.prefabs under the constant OnlineCar, "PlayerCar_Cenzo_CR200". The comment I am adding says RandomMatchmaker.OnJoinedRoom instantiates "PlayerCar_" plus the car chosen in the garage. So if SelectedCar is anything other than the Cenzo, the lookup fails. The online test hides this, because the opponent also joins with Scenes.OnlineCar.

I don't want a second hardcoded list of names that can drift from the garage. So I read the private carslist field of CarUpgradeScreen_MyScript through reflection. I register the same built prefab under "PlayerCar_" plus each of those names. One model is enough, since the tests care about behaviour, not the car's looks. The prefab itself gets a neutral name, "PlayerCar", and the OnlineCar constant goes away.

In the tests, Race() has the opponent join as "PlayerCar_Koenigsegg_Agera". The winning-bet test sets SelectedCar to "Dodge_Ram_Offroad". Together these pin down that both the player's and the opponent's instantiation work with cars other than the old default.